The UI tests repeat the same plumbing in several files. Each one spells out the reflection call that fires a control's protected On-event method, and each writes its own loop that pumps messages while waiting for the window manager or X server. We want that boilerplate in one shared place, so tests read cleanly and stay consistent.

The shared Ui module already has Mouse, which builds a MouseEventArgs and invokes the control's "On" & kind method through reflection with Flags. Elsewhere that same reflection is written out by hand. WindowTests uses it for OnDoubleClick, ArrangeTests for OnKeyDown on Form1, and ItemTests for OnClick on the pipette button. WindowTests also keeps a private Settle that pumps Application.DoEvents for 500 ms, and ArrangeTests inlines the same loop with 300 ms after xdotool. I'll pull the reflection out of Mouse into a Raise(target, kind, args) helper that looks the method up on Control, and have Mouse call it.

I'll also move Settle into Ui and give it a milliseconds parameter. A fixed value won't do, because the callers wait 500 and 300 ms. The key-down case invokes on a Form1 instance but resolves OnKeyDown from Control. That should still dispatch to any override, since reflection invocation is virtual. No new tests are needed. The existing window, arrange and pipette tests must still pass with identical timing.